The app project fails to build. In the bill payment view, the code that assigns the postpaid or landline service subtype to the view model no longer compiles. The assignments should compile again so that the postpaid and landline flows keep tagging the right service type.

In the bill view, when the user picks postpaid or landline, the code loads that operator list, sets billViewModel.serviceSubType from the jalleLio.Domain.Enum.ServiceSubType enum, and then moves focus to the matching cash/credit switch. The compiler now rejects that assignment. The likely cause is that serviceSubType is an int, and C# has no implicit conversion from an enum to int. The fix is an explicit (int) cast on ServiceSubType.PostPaid and ServiceSubType.Landline. I am not changing the property's type, because other code probably reads it as an integer and that code still needs a look.

This belongs to a wider build cleanup. Other views are fully qualifying History, AgentHistory and BusCancellation, and they add aliases such as Label and LabelResources to settle ambiguous names. A test should check that choosing postpaid or landline stores the integer value of the matching enum member. It should also check that focus still moves to SwtchPostpaidCashCredit or SwtchLandlineCashCredit.